The service-load envelope search is hard to read and partly mislabelled. Its loop counter and comments call each item a "service", but the loop runs over nodes up to NodeCount and fills per-node arrays. The six solver outputs have opaque letter names, even though they are the node displacements and rotations. The comments also describe CombinationLevels as an enable mask, when 0 means a service combination. Please make the names and comments say what the code actually does. Nothing about the results, error handling or progress display should change.

RunDesignSearch allocates MaxDx through MinDzCombination with NodeCount + 1 slots. It finds the first combination whose CombinationLevels entry is 0 and raises error 6 with "There is no Service-load combination defined" if there is none. It then loops an index from 1 to NodeCount. For each index it zeroes the six extremes and seeds their combination indices with firstCombo. It then asks Solver.GetNodeDisplacements for every level-0 combination and keeps strict maxima and minima of the first three outputs. The loop variable is named service, and the node count is held in serviceCount. The six ref floats are named valueI, valueL, valueM, valueN, valueO and valueP.

Those names are misleading. The bound is DesignState.NodeCount, and the solver call is GetNodeDisplacements, so each iteration is a node. The three tracked outputs feed MaxDx/MinDx, MaxDy/MinDy and MaxDz/MinDz, so they are dx, dy and dz, and the untracked three are probably rx, ry and rz in the same order. The comments repeat the confusion. The one on the no-first-combination check speaks of a "zero mask", and the ReleaseArrays summary calls CombinationLevels a "combination mask". The field's own documentation in the state class, which I'm updating alongside, should say 0 is a service combination and 1 an ultimate one. The ServiceLoadModule summary should say "node" where it now says "section".

I'm going to do a pure rename plus comment corrections, not a restructure. The loop could be reworked, for example with a helper per axis or a local struct for the extremes. But the method is marked NoOptimization and depends on exact ordering: DoEvents before each node, the float-to-double widening on store, strict comparisons that keep the earliest combination on ties, and the error 6 raises. Keeping the statements in place means the behaviour stays identical and the change is easy to review. Renaming the ref locals to dx, dy, dz, rx, ry and rz matches the positions the solver fills. I'll rewrite the "Only the I, L and M outputs" comment to name dx, dy and dz as tracked and rx, ry and rz as unused. The rotation names are an inference from the order, so I'll confirm the parameter order against the solver's GetNodeDisplacements signature.

The edge cases stay as they are, and the comments should keep describing them accurately. If CombinationCount is zero or no entry is 0, firstCombo stays 0 and error 6 is raised before any node is visited. The new comment says "level 0 (service)" in place of "zero mask". Extremes start at 0.0, so an all-negative maximum reports 0 with firstCombo as its index. comboCount is re-read per node. A status of 1 from the solver raises error 6 with an empty message. A cancel during DoEvents leaves earlier nodes filled and later ones at their defaults.

Other work: the CombinationLevels doc comment and the ServiceLoadModule summary need the same vocabulary, so readers of the state class see the same meaning. The "current/total" counter string is built the same way, just from node. A couple of comments near the counter and the cancel note still say "services", and I'll reread those for consistency. Any other readers of CombinationLevels that treat it as an enable flag probably deserve a look, but I won't change their logic here.

A test should pin the behaviour so the rename provably changes nothing. Feed a fake solver with known dx, dy and dz per node and combination, and mark some combinations with level 1. Check that level-1 combinations are ignored, that ties keep the earlier combination, and that an all-positive series leaves the minimum at 0.0 with firstCombo. Check that rx, ry and rz never affect any array, and that the absence of any level-0 combination raises error 6 with the expected message.